Worksheets saved by other writers, such as openpyxl, often leave the page-layout and page-break zoom attributes out or set them to zero. When such a file is loaded, those views' magnification is replaced by a clamped value instead of keeping the default. Opening and resaving it then changes how those views look. A zero or missing zoom should leave the view's default magnification unchanged.

Right now the loader casts each of zoomScaleNormal, zoomScalePageLayoutView and zoomScaleSheetLayoutView to an int and runs it through Utilities.EnsureMagnificationIsValid. It then always assigns the result to the matching display option. A zero, which is probably also what an absent attribute leaves behind, is treated as out of range. It gets clamped to whatever minimum the utility enforces, and that value overwrites the default. In the file format, zero means automatic, so it should not be stored at all.

I'll keep the clamping for real values and only skip the assignment when the raw value read from the file is zero. The check has to use the raw value, not the clamped one. I won't change EnsureMagnificationIsValid itself, because it probably serves other callers where zero has no "automatic" meaning. CurrentMagnificationLevel stays as it is, stored unclamped. The test should load an openpyxl-written file that has no page-view zoom and resave it twice. It should confirm the page-break view comes back as 60 and the page-layout view as 100.